The main window's elevation (frame) view should show the same drawing as the printed report: the 軸組図 and, once a calculation has run, the result items for the frame model, load terms, long-term, snow and seismic cases. The seismic moment diagrams should also be viewable for either direction of the seismic force. Today this drawing exists only on the print path, so the screen cannot show it at the screen's own scale. Users want to check results on screen without printing, and screen and report should match so they never disagree.

The report class TPrint already draws an elevation with printFrame. It takes axis ticks, level lines and node positions along the frame, plus a target frame. That drawing depends on state that the page setup normally fills in: the font metrics chry, chrx and line_h, pr_line_width, prnUnit as the scale in mm per unit, curContents as the report item, and calc as the calculation state. Nothing outside the print flow can call printFrame with a screen Graphics and screen scale, so the form would have to copy the whole elevation drawing. I would rather have one public entry point that sets that state from the caller and then calls printFrame as it is. The canvas scale lenPix goes in as prnUnit, the item number is passed through (2 for 軸組図, 14–18 for results, anything higher for model lines only), and calcDone goes in as calc. The font setup uses fontMincho and fontSize2, and the line width is 0.3.

Item 18 draws the seismic moment diagrams, but the screen also wants a mode where only those curves sit on top of the bare model lines (item 19), drawn for either the positive or the negative force. I will add a second entry point that walks the zones the way the print code does. It loops over storeys from top to bottom and over zones via zoneInfo and getOneZone. Beam zones, where info(2) is 1, get curves at the level above; on the lowest storey they also get curves at the bottom level. Wall zones, where info(2) is 2, get a vertical curve at the zone's midpoint. Beam curves run past the zone edges by the wall beam's dati(6) and dati(7). Curves sit at the level line plus half of infoFrame(target).stdBeam, scaled by prnUnit. A sign of -1 multiplies the end moments (resf(10) and resf(11) for beams, resf(3) and resf(4) for walls), which mirrors every curve. The second routine relies on prnUnit, so it must be called after drawFrameView on the same instance.

The yg array is sized 0 to 4. That holds as long as the number of levels stays within five, which is probably maxFloor, but I should confirm it. The form side still has to build the tick, level and node arrays, fall back to the plain view when the results are stale, clear to white, and choose the sign from a checkbox.

Tests should check that drawFrameView runs on a bitmap Graphics for every item without raising, with and without calcDone. They should also check that drawMomentView runs with both signs on a model that has wall beams on every storey, including the bottom beam on the first storey.